The non-safe configuration screens tag every outgoing command with the Privirix application type. This happens for send, confirm, accept and channel-parameter sends, and the same tagging appears in the global settings and CCB configuration screens. For non-safe configuration traffic that tag is wrong. The panel probably reads the application type to decide how to handle a request, so commands from these screens can be misrouted or rejected. Every command these screens send should carry the application type that belongs to non-safe configuration. Stale imports that the file no longer needs should also be cleaned up.

In this screen class, every path that sends a command first sets Factory.ApplicationType and then calls SendCommand. That covers the plain send branch, the channel ID and module ID confirms, the summary channel and module params resends, the channel params confirm and the final send after the communication region. Each one hard-codes APP_TYPE.PRIVIRIX. Factory is shared state, so whatever the last screen wrote is what travels with the next command. A single wrong value here tags the whole request with the wrong application.

The cause is simply the constant. These are non-safe configuration commands, and they should be tagged as ANSC. A comment in a sibling class already frames the intent as "tag it as this application and not as an ACOBI export." The fix is to tag it as ANSC instead of PRIVIRIX. I considered setting ApplicationType once, for example in the constructor or in a helper that wraps SendCommand. That would not hold. Other screens and response handlers write the same Factory property, and this file's own pattern is to set it immediately before every send. So I keep the per-send assignment and change the value at each site. This keeps each send independent of whatever ran before it, and it stays consistent with the other screens.

The same substitution has to happen everywhere these configuration flows send. That includes the global settings panel's verify-send and parameter reads, the CCB configuration's set, reject and read paths, the ring-initialization handling, and the classes that issue READ_PARAMS, READ_CNE and READ_PARAMS_BITS. In one of those, the input channel read queue should use PARAMETER_ID.CNE_IN_CHANNEL instead of INPUT_CHANNEL_SELECTION. I also need to update the comment that mentions PRIVIRIX so it no longer contradicts the code. After the edit I should search the project for any remaining APP_TYPE.PRIVIRIX in non-safe configuration code, because one missed site would reintroduce the mixed tagging.

In this file, the usings for LinkResourceBundle and the Logger, LogUtility and Resource aliases appear to be unused. I plan to drop them, and a sibling file loses several Link.Cob namespace imports in the same way. Before removing them I need to confirm that nothing in the file still refers to Logger, LogUtility or Resource. If something does, the build breaks, and I would rather catch that at compile time than leave a dead alias around.

A test should capture Factory.ApplicationType at the moment SendCommand is invoked, for each branch. Those branches are the plain send, the channel ID confirm, the module ID confirm, the summary channel and module params resends after blnSent, and the channel params confirm. Each should see ANSC, regardless of the value Factory held before. A second check should drive the paths where Factory starts with some other application type and confirm it is overwritten, not inherited. A similar check belongs on the CCB reject paths, which send REJECT_PARAMETERS with ChannelIDConfirm set to 1 in one path and 0 in the other.